Record navigation for labour entries (ManoObras) misbehaves. "Go to first" does not reliably land on the lowest IdManoObra, and "next" can jump to any record with a higher code instead of the one that follows the current code. Depending on how the database returns rows, users skip records or see them in an unpredictable order. First and next should always follow ascending IdManoObra order, so stepping through labour records is consistent and no record is skipped.

SeleccionarPrimerRegistro runs "select top 1 * from dbo.ManoObras" with no ordering. SeleccionarSiguienteRegistro filters on IdManoObra > @idmanoobra and takes top 1, also with no ordering. Without an order by, SQL Server is free to return any qualifying row. "First" is whatever row the plan happens to produce first, and "next" is any row above the current code, not necessarily the nearest one. The existing doc comments already admit this, so the behaviour is known and now needs fixing.

The fix is to order both queries by IdManoObra ascending inside the query. That is the smallest change, and it keeps "top 1" meaningful. Sorting the returned DataTable in C# would not help, because only one arbitrary row would already have been chosen. Fetching everything and sorting client-side is wasteful when the database can do it. The comparison and the sort both use the column's own collation, so "first" and "next" agree with each other. The null-to-"" fallback still works: next-from-null becomes the lowest non-empty code. The doc comments should be rewritten to describe the new guarantee.

Other navigation methods in this file, probably previous and last, should be checked for the same missing order by. A previous query would need descending order. I can't confirm those from here, so they still need a look. A test should insert codes out of insertion order, such as "003", "001", "002". It should then assert that first returns "001", that next from "001" returns "002", and that next from the highest code returns an empty table.